When one signature object signs several messages in a row without a fresh initSign, the raw-input path keeps the earlier bytes, so the second signature covers the old and new data together. Each sign() should start the next message clean, as the JCA Signature contract expects.

In the engine's raw path, where digestAlgorithm is set to "NONE", data is copied with rawBytesBuffer.toByteArray() and the buffer is not cleared there. The comment there even says the bytes build up across signatures until engineInitSign runs again. So a caller that does update and sign twice on the same Signature sends the backend the first message plus the second one on the second call. The fix is to call rawBytesBuffer.reset() right after copying. That matches how a digest resets after digest(), and it keeps initSign as the only place that sets up keys. I'll correct the comment so it describes the reset. The hashed branch probably already behaves correctly, but it is worth a quick check.

The test should use one Signature, initSign once, and then update and sign twice. It should assert that service.Signed has exactly two calls and that each carries the expected digestAlgo, alias and data. The expected data is the raw Data for the unhashed case, or its hash otherwise.